When a type is registered in the service-agent IOC container with several injection members, only the first one takes effect and the rest are silently dropped. Registrations should honour every injector passed in, so multi-member configurations actually work.

Right now the registration method checks whether `injectors` is null or empty. If so, it registers with just the `PerResolveLifetimeManager`. Otherwise it casts `injectors[0]` to `InjectionMember` and passes only that one. The comment even says that only the first injector is applied. So a caller who supplies, say, a constructor injection plus a property injection loses the second one with no error. `RegisterType` already accepts a params array of `InjectionMember`, so the straightforward fix is to cast the whole sequence with `Cast<InjectionMember>()` and pass it as an array. I'll also update the comment.

The cast still throws `InvalidCastException` when any element isn't an `InjectionMember`. Since `Cast` is lazy, the throw happens at `ToArray()`, before registration. That matches the current contract for the first element, and the comment should say so. The null/empty branch stays as it is. A test should register with two injection members and check that both affect the resolved instance.